Every event-raising helper in this control copies its delegate into a local called mouseclickHandler. That includes the ones that have nothing to do with clicking: right-click, outside-click, cursor-off, cursor-on and plain click. Someone reading OnOffCursor or OnOnCursor sees the name and may think they are click paths. The local should get a neutral name that fits every helper. How the events fire, and the arguments they pass, must not change.

Each raising method here follows the same pattern. It copies the event or delegate field into a local, checks it for null, and invokes it. The existing comment says why: a handler removed on another thread between the check and the call must not leave a null delegate. Every copy of the pattern names that local mouseclickHandler. That name was probably reasonable for the first click method and then carried over into OnMouseOutClick, OnOffCursor, OnOnCursor and the rest, where it is misleading. A cursor-off notification is not a mouse click.

I'm renaming the local to handler in all five methods. It fits every one of them and is the usual name for this idiom. I considered giving each method its own specific name, such as offCursorHandler, but the locals only live for three lines and the field they copy already says which event it is. Per-method names would just repeat the field. I'm also keeping the copy-to-local step itself and not collapsing it into a null-conditional invoke. This is purely a naming cleanup, and the thread-safety comment stays accurate either way.

I have to leave the arguments alone. OnOffCursor and OnMouseClick pass null, while OnOnCursor, OnMouseRightClick and OnMouseOutClick pass e, and the comment in OnOffCursor does not describe that split, since it says only right and outside clicks carry the args. The locals are method-scoped, so nothing else in the file or project depends on them. No behaviour changes, so no new test is needed. Existing tests that raise each event should pass unchanged.